On the QUE form, clicking Preview or Update can raise an unhandled exception. Preview does this if opening the reports menu fails, and Update does it if the database update throws. The error then escapes the click handler and can crash the application. Failures from these two buttons should be caught and recorded in the error log like other errors, so the application keeps running.

Right now btnPreview_Click casts the MDI parent to frmMDI and, when the cast succeeds, calls PerformClick on its mnuReports menu item. btnUpdate_Click just calls UpdateDatabase. Neither handler has any exception handling. Anything thrown inside the reports menu handler or inside UpdateDatabase propagates out of the event handler, and that probably ends in an unhandled-exception dialog or process termination. I'm wrapping each body in Try/Catch and passing the exception to WriteToErrorLogFile, with Me.ToString plus the handler name as the location tag.

I'm not restructuring UpdateDatabase or the menu handler itself. It still needs a look whether UpdateDatabase already catches internally. If it does, this is just a safety net. A test should force UpdateDatabase or the menu click to throw and confirm that the form stays open and a log entry names the right handler. It should also confirm that a missing MDI parent is still a silent no-op.